The ticket-printer checks the business-layer tests rely on are bolted onto their in-process till helper: listing the tickets the CUPS queue has written, waiting for the next one and reading its text, and finding the drawer pulses. A new test project that starts the real till forms under a display has to check the same printed tickets and drawer pulses, and cannot reach that helper. These checks should live in one place that both test projects share, so that the sale, refund and reprint tests and the new till-screen tests all check printer output the same way.

Today the sale, refund, reprint and printer tests take a snapshot through `Till.TicketFiles()` and `Till.DrawerPulses()` before acting. Afterwards they call `Till.NextTicket(before)` for the text of the new ticket, and diff the drawer-pulse files to assert a single 0x07 byte. `Till` is the business-layer test helper that also opens a till in-process and has `SellForCash`. The new UI test project drives `MenuForm` and `SalesForm` through its own `Ui` helpers. It needs the same "what did the ticket printer produce" checks after a cash sale, and `Till` belongs to the wrong project for that.

I am moving the printer-observation code into a static `Tickets` class in a shared `DraviNix.Testing` namespace, which both test projects can reference. `Tickets.Files()` first waits, up to 60 seconds, until `lpstat -o` reports nothing queued for `BackOffice.TicketPrinter`. Then it lists the PDFs in the cups-pdf output folder under the user profile. `Tickets.Next(before)` polls for the oldest file not in the snapshot, extracts its text with `pdftotext -layout`, deletes the file and returns the text. It throws a `TimeoutException` after 60 seconds. `Tickets.DrawerPulses()` reads `*Open_drawer.prn` from `DRAVINIX_PRINTER_DIR`, or from a folder in the temp path when that variable is unset. I am not turning `Till` into a shared base: it carries an in-process sale context the forms tests don't want, and a small static class is enough for the printer side. In the test files this is mostly a rename of the calls plus `using DraviNix.Testing`.

There are edge cases to keep. A PDF can exist before cups-pdf has finished writing it. So `Next` treats empty extracted text as "not ready yet" and keeps polling instead of failing. Deleting each ticket once it has been read keeps later snapshots small, and it stops a leftover job from being picked up as the next ticket. When a helper process fails (non-zero exit), it yields an empty string, so a failing `lpstat` doesn't hold the wait until the deadline. A missing folder yields an empty array.

Other changes follow. The old methods on `Till` should go, once nothing uses them; that needs a look across the BL tests. `Tickets` refers to `BackOffice.TicketPrinter` without a qualifier, so `BackOffice` probably has to be reachable from the shared namespace too. The existing tests should pin down the same things as before: the expected lines on the sale, refund and reprint tickets, and exactly one new drawer pulse containing 0x07. The new POS test should show that a ticket comes out after a sale made through the form.